When a label or expression text protects more than one name with hashes, for example "#W#=W,#N#=N", values come out wrong. After the first parameter is substituted, the protected spans no longer line up with the text. Later names inside hashes can then be replaced, or real occurrences can be skipped. Each hashed name should stay literal and each bare whole-word name should get its value, however many parameters there are. Labels with several parameters are common.

In GETpat, newExpression starts as a copy of Formula. The code then collects the '#'-paired protected ranges once, by scanning Formula, and only after that loops over patDictionary.Keys, rewriting newExpression for each whole-word match. The ranges are character offsets into the original string. As soon as one key's value has a different length from the key, for example W becoming 300, every later offset in newExpression shifts. The stale ranges then cover the wrong characters. A hashed name such as #N# can fall outside its range and be substituted, and a bare N can land inside a range and be left alone. The tests with a single name per label never showed this.

The simplest fix that fits the existing structure is to move the range scan inside the key loop and run it over newExpression instead of Formula. The ranges are then rebuilt against the current text before each key is matched. The pairing rule stays the same: marks pair from the start, and a trailing unpaired '#' is ignored. One caveat is that a substituted value containing '#' would now take part in the pairing. Numeric values do not, so I'll leave that alone.

The tests need at least two parameters whose values differ in length from their names. In the label test, "#W#=W,#N#=N, NW" with W=300 and N=2 should give "W=300,N=2, NW". That also checks that NW is not touched, since matching is whole-word only. In the per-row HDdrawex test, labels "#L#=L,#W#=W" should render as "L=300,W=7" and "L=500,W=8". The hash marks are presumably stripped somewhere later, which I should confirm.